When an Excel export has fields with the same horizontal alignment but different fonts, every field after the first uses the first one's font name, size and bold setting. Each field's font settings should show up in the exported workbook as configured.

Today GetStyle looks in styleCache only by alignment, matching the cell style's Alignment against ConvrtAligment of the field's HorizontalAlignment. The first FieldStyle with a given alignment creates a font and a style, and every later field with that alignment reuses it. Their FontName, FontSize and IsBold are silently dropped, as the existing comment admits. I want to keep sharing styles, since a workbook has a limited number of cell styles and one style per cell would be wasteful. So I'll widen the cache key rather than drop the cache. I'll fetch each cached style's font with GetFont(book) and compare its name, its FontHeight against FontSize times 20 cast to short, and its IsBold.

The height comparison only matches if style creation sets the font height the same way. I still need to check the creation branch to confirm it uses the same units and rounding, or fractional sizes will never hit the cache. A null font simply fails the match. A test should export two fields with the same alignment but different font size or boldness, and check that their cells get different fonts. Two fields with identical settings should still share one style.